The bag slot code has some names that read badly. The method that charges coins and reports whether a monster purchase went through is called `BroughtMonster`, which reads as "brought" when the meaning is "buy". In the drag-start code, the drag item fetched from the pool sits in a one-letter local, `a`. Both make the purchase and drag paths harder to follow and easy to misread during review. I want these names to say what they mean, with no change at all to how buying, placing or dragging monsters behaves. The same kind of cleanup is going on in the coin button code.

The slot's drop handling calls `BroughtMonster(MonsterDragItem.Instance.ID)` in two places. One is the normal placement branch, which on success adds the ID to `AlreadyOwnedMonster`. The other is the merge-slot branch, which deliberately does not add to owned. The method returns a bool that starts false, and per its comment it deducts coins only when the price from global data entry "20" can be paid. The name is a past-tense typo of "bought" that reads like "brought", so a reader has to check the body to learn it performs the purchase. A present-tense verb like `BuyMonster` fits better, because the call does the buying rather than reporting a past event. Separately, the drag-start code stores the result of `DragMonsterPool.GetADragItem(ID, bagIndex)` in `a`. That local is then used for the null check, the position assignment, the `MonsterDragItem.Instance` assignment, and the later check that clears `ID` unless `bagIndex` is 14 or 15. Calling it `dragItem` makes each of those lines self-explaining.

This is a pure rename. Both call sites change with the method, and every use of the local changes together, so no behaviour moves. That includes the shop-slot exception and the ownership rules. `BuyMonster` is public, so other scripts might call it. I still need to search the project for any other references to `BroughtMonster`, including UnityEvent bindings set up in the inspector or scenes, which a compiler rename would not catch. The coin button's `po` to `product` rename is the same sort of change elsewhere.

There is no new logic for tests to cover. The useful check is that the project compiles, that buying into a normal slot and into a merge slot still charges or refuses coins as before, and that dragging from slots 14 and 15 still leaves their stock in place.